In the eliminate game's item-get popup, the local variable that holds the looked-up item table row has a meaningless name, "mdcrs". That makes the code hard to read and maintain. It should have a descriptive name, and the popup's behaviour must stay exactly the same.

Here the popup adds the item to the Model and plays the ItemGet audio. It then fetches the TableTemplateItem for itemId from the DataManager and stores it in a local called mdcrs. If that row is null it returns early. Otherwise it sets the Icon sprite from BigSpriteId and writes the multiplied value text. The name mdcrs says nothing about what it holds, and it is unclear why it was chosen. Similar opaque names turn up elsewhere in the project (ophair, gote, super, deepGroupId), so this is part of a naming cleanup.

I'll rename the local to tableItem, which matches its type. It stays local, so only its three uses change: the declaration, the null check and the BigSpriteId access. The null-check early return and the order of calls stay as they are. There is no behaviour to test beyond checking that the file still compiles and the popup still shows the icon and value.